When an indented or line-broken prospectus XML is signed, the program drops its whitespace. It computes the signature over that collapsed form and saves the file that way. The saved file then loses its original layout, and a verifier that reads the file exactly as written may reject the signature. Signing should keep the file's form, and the signature should verify against the file as it sits on disk.

Today LoadXml sets PreserveWhitespace to false on prospectXml before loading. Indentation and line breaks between elements are discarded. Both the signature digest and the saved file come from that stripped document, so the user's formatting is lost. A verifier that loads the file with PreserveWhitespace set to true canonicalizes whitespace text nodes that the signer never saw. Setting the flag to true at load makes the signed form, the saved form and the form other verifiers read all the same. The other choice would be to normalize on both sides, but I can't control external verifiers, so keeping the whitespace is the right direction. I still need to check that the code that appends the Signature element and saves the document doesn't reformat the file or add indentation.

The test should write a prospectus with newlines and indentation before zaglavlje and bilans_stanja, then open it and sign once. It should assert that the saved file still begins with the original text up to the closing prospekt tag. Then it should reload the file with whitespace preserved, add the XPath transform to SafeCanonicalizationMethods because the signature probably uses one, and check the signature against the test certificate.